The tolerance constraint no longer matches the geometry, settings and dialog APIs it depends on, in three places. It must still show the right unit caption for its column. It must wrap an angular second value into range without leaving the user's chosen angle unit. Its selection dialog must open owned by the calling view's window, or unowned when there is none. Otherwise tolerance checks on angles report wrong values and the dialog misbehaves.

Today `GetUnitCaption` passes the format field through `GeometryFactory.GetUnits().Translate`. The angle branch calls `GAngle.Normalize(GetSecondValue(), GetSettings().GetAngleFormat().GetUnit())` and casts the result to double. The selection dialog gets its owner through `SetOwner(l?.GetReference())`. None of these fits the current surface. The caption should come from the formatter's metadata lookup. The angle settings are now exposed as an `AngleFormat` property. `SelectionWindow` is a plain WPF window whose `Owner` wants a `System.Windows.Window`.

For the angle, normalization probably only works on the internal representation, with no unit argument. So I convert the second value from the display unit with `FromUnit`, normalize it, and convert it back with `ToUnit` using the same `AngleFormat`. Passing a unit-valued number straight to `Normalize` would wrap it against the wrong period. The guard stays as it is: this runs only for `DataType.Angle` sources, and `TOL_TR_ANGLE` is skipped because its value is already rescaled. For the owner I follow the pattern `MessageDialogs` now uses: the reference's `GetSource()` cast with `as` to `Window`. A null `l`, a null reference or a non-window source then leaves the dialog unowned instead of throwing.

Other files are being moved to the same APIs. I still need to check that no remaining caller here uses `GetUnits` or `SetOwner`. A test should pin down that an out-of-range angle in degrees and in gon comes back wrapped in the same unit, and that `TOL_TR_ANGLE` values stay untouched. The caption should equal the formatter's metadata for the format field, and the dialog should open with a null owner without error.